Exporting a trained model in STARDOM format gives corrupted files on machines whose regional settings use a comma as the decimal separator. Values such as the version line, the averages and standard deviations, rho, gamma, the support-vector coefficients and the feature values are written as "1,00" or "0,5". STARDOM cannot read that, because the numbers and fields are space-separated. The file must look the same whatever the OS locale. Also, when the STARDOM export itself fails, the export call still reports success, so the caller is never told the file is bad.

ExportSTARDOMFile writes the model through a StreamWriter. It builds every numeric token with interpolated strings or string.Format and passes no format provider. That means the current thread culture decides the output. Under a culture like de-DE, the "version {1.0:f2}" line comes out as "version 1,00". The p1 and p2 lines from _stdcmd.Average and _stdcmd.Stdevp, the p3 line from rho, the p4 gamma value, the g16 sv_coef entries and the g8 SV node values all pick up commas the same way. The file format is defined independently of the user's locale, so every number needs invariant formatting.

In this file most of the output uses $"..." interpolation. I wrap those in FormattableString.Invariant, which formats the interpolated values with the invariant culture and keeps the code close to how it reads now. The two string.Format calls for the coefficient and SV values get CultureInfo.InvariantCulture as their first argument, so their g16/g8 precision stays unchanged. I could set Thread.CurrentCulture for the duration of the export, but that is global, easy to forget to restore, and hides the intent. The "type {1}" line and the literal labels contain only integers or fixed text, so I leave them alone. I need to check that a using for System.Globalization is present for CultureInfo.

Separately, the export branch for ExportTypes.STARDOM ignores ExportSTARDOMFile's boolean result and falls through as though it succeeded. I change it to return false when that call returns false, so failures propagate to the caller. The sibling regression and classification task classes have the same writer and the same ignored return value, so they get the same two fixes. Those use string.Format throughout, so there I pass CultureInfo.InvariantCulture directly. Any other task class with a STARDOM exporter probably needs a look as well.

A test should run the export under a comma-decimal culture such as de-DE and assert that the output starts with "version 1.00". It should also check that the p1–p4 lines and the support-vector rows contain '.' as the decimal separator and no commas. A second test should make ExportSTARDOMFile fail and assert that the export method returns false.